Several helper routines for database connections and schema upgrades use local names that say the wrong thing, which makes the code easy to misread. The value read from the registry as the database location (a folder for local sdf files, a server otherwise) is held in a variable named as if it were the database itself. A yes/no "image exists" result is named as if it checked a path. The schema upgrade steps set the version with bare numbers instead of the version constants declared beside them. The names should match what the values are, with no change in behaviour.

The connection routines, UtworzRegConStr and the routine that measures database size, call FunReg.BaseKeyReadLogin with five reference strings: type, location, name, login and password. The second one is stored in baseLogin_baza. But the code uses it as a location. It goes to ParSys.BazaLokalizacja. For sdf it is the folder in front of "\\" + baseLogin_nazwa when the FileInfo is built. It is also the second argument to FunBaza.UtworzParConStr. So "baza" sits next to baseLogin_nazwa, which really is the database name, and a reader can easily swap the two. I rename it to baseLogin_lokalizacja in both routines, so it matches ParSys.BazaLokalizacja and the txtBazaLokalizacja field on the connection form.

ParametrImageJest runs a SELECT on db_images for one img_id and returns true if the reader has a row. Nothing about a path is involved. The local path_nie_puste ("path not empty") was probably copied from a related routine and does not describe this one. A plain "jest" fits the function name and the true/false it returns. The query, the reader handling and the Close/Dispose order all stay as they are.

In the schema upgrade sequence, each step declares a const such as WERSJA_BAZY_AKT1 = 1, compares baza_wersja to it, and then assigns the literal 1, 2 or 3. The values are equal today, so nothing breaks. Still, the constant and the literal can drift apart if someone renumbers a step or copies the block to add a fourth. Assigning the same constant the condition uses keeps each block consistent. I could have dropped the local consts and kept literals, but the constants already name the step, so using them in both places is the smaller and clearer change.

Other files get the same treatment. The connection dialog reads the same BaseKeyReadLogin values into locals named nazwa and plik, where the first is really the type and the second the location. The contacts form has parameter names that mix up document and contact ids. The parameters grid has generic names such as strArray2 and str2. None of these changes what any code does. I still need to check that each rename covers every use inside its scope, especially in the longer routines where the old name may appear further down. Renaming a designer-wired click handler needs the matching event hookup updated as well, or the build fails.

There are few edge cases, because no logic changes. The sdf branch still builds the file path from location plus name with a backslash between them. The non-sdf branch still passes the same five values in the same order to UtworzParConStr. The argument order to BaseKeyReadLogin must stay exactly the same. A rename must not turn into a swap of two reference arguments, since they are all strings and the compiler would not catch it.

A test should pin down that UtworzRegConStr, given a stored connection, fills ParSys.BazaLokalizacja from the stored location and ParSys.BazaNazwa from the stored name, and builds the same connection string as before. ParametrImageJest should return true for an existing img_id and false for a missing one. Running the upgrade on a version-0 database should still end at version 3.